The map scene tests still reach some flows by calling manager or window methods directly, not by pressing the buttons a player would press. One test joins the neighbour's guild by sending the join request straight from the guild manager. Another opens the mail list's war report tab through a method call. This leaves the real UI paths untested.

These flows should be driven through the main window's buttons and tabs instead. There should also be coverage for a team garrisoning a guild member's city and then being called back, since that flow has no test today.

Today the guild test creates an "Allies" guild on the server under the world lock, with the neighbour as president. It then calls GuildMgr.instance.Send_GCWriter_010_008_GuildMemberJoin directly and waits until the client reports membership. The war report test calls list.OpenWindow(MailMainType.WarReport) on the mail list window. Neither path touches the buttons in GUIWndMain, so a broken guild button, a broken no-guild window or a broken mail tab toggle would go unnoticed. The fix is to drive these through the UI with WindowTestKit.Press, in the same way the other steps in these tests already do.

Guild joining will be needed in two places: the existing alliance attack test and the new garrison test. I will factor it into a small static helper next to the touch helpers. It presses btnGuild on the main window and waits for GUIWndGuildNone to show. Then it presses that window's btnJoinGuild and looks at the join grid's item template, reached through GUIWndGuildNoneBehavior's subMonoJoin.monoJoinGrid. It waits until exactly one copy is shown and presses that row's btnJoin. Finally it waits for IsGuildMember and for the expected GuildId. Waiting for a count of exactly one also checks that the server lists only the one guild. If other guilds existed, the wait for exactly one copy would fail loudly, which I prefer to silently picking the wrong row.

Because the new flow opens GUIWndGuildNone and GUIWndGuildNoneBehavior, the per-test cleanup list must include both windows. Otherwise one test could leave them shown, still holding their message listeners, and the next test would start dirty. The list's own comment says hiding a shown window takes back its listeners, so adding them there is enough.

For mail, I will press btnMail, wait for list.isShow, and then set tgWarReport.isOn to true. That exercises the tab toggle instead of handing the main type to OpenWindow. The rest of that test, reading the single report and replaying it, stays as it is.

The new test covers garrisoning an ally's city. Under the lock it sets marchSpeed to 10000, which the comment describes as ten cells a second, and creates the neighbour's guild. The player joins it. Then he goes home through btnHome and returns with btnWorldMapBtn, so the map reloads and the cached neighbour city in WorldMapResource.UserDic carries the guild id. I wait on that value instead of guessing at a timing. Next I assert that goPlayerCityGuildMember is active, press btnGarrisonCityGuildMember, wait for GUIWndTeamExpedition, and press btnBattle. I then wait, with a longer timeout of 40, until team 0 is in DefendFriend and its go-path cache entry is gone, meaning it has arrived and is defending. After that I press btnCallBackCityGuildMember.

The outcome to pin down is that after the call-back, team 0 is BackCity or None. Both are accepted, because at that speed the team may already be home. I will also check on the server that none of the lord's marches are still in the DefendFriend stage. That pins both the client-side status and the server-side state.